Battle soul entries whose server key is larger than a 32-bit integer fail to load. Parsing the key overflows and the server source loading breaks. Keys such as 5000000001 should load and be stored under their full value so these souls appear correctly.

When the module reads server source, it splits each array entry on commas. It parses the first field with int.Parse in three places: the ContainsKey check, the BattleSoulItemData constructor, and the Add into dicAllBattleSoul. A server key above the int range, like 5000000001, throws an overflow on the first of these, so the whole load aborts. The fix is to parse that key field with long.Parse in all three spots. This probably depends on dicAllBattleSoul being keyed by long and on BattleSoulItemData taking a long id, which I still need to check. The second and third fields stay int.Parse because they are template and level values, not the large server key.

I could parse the key once into a local. That would be tidier, but I'm keeping each call site as it is and only changing the type, so the change stays small and the duplicate-skip logic does not change. The test should load an entry with key 5000000001 and assert that it is the single key stored, which pins down that the key is not truncated and does not overflow.